Creating a GetLeaderboardScoresRequest without explicitly giving offset, limit and includeMetadata fails. These parameters default to null, but a null argument makes the constructor throw before the native constructor runs. Callers have to build an empty Nullable object for each parameter they want left unset, which defeats the point of the defaults. Null should mean "unset", and a request built with only a project and leaderboard id should work. The related request types (player score, player range, scores by player ids) have the same problem with their nullable parameters and should behave the same way.

Right now the GetLeaderboardScoresRequest constructor turns the offset, limit and includeMetadata wrappers into native pointers with Il2CppObjectBaseToPtrNotNull. It then unboxes them so the native by-value Nullable parameters receive the address of the value. Il2CppObjectBaseToPtrNotNull throws on a null wrapper. So any caller that relies on the null defaults gets an exception, and the comment even says callers "must always pass a Nullable object". The native side already treats a Nullable with no value as "unset". The only thing missing is a backing object when the managed argument is null.

I plan to coalesce each argument at the call site. When it is null, I allocate a fresh native object of the right Nullable class through il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<int>> or <bool>, and wrap it in a new Il2CppSystem.Nullable. A freshly allocated object should be zeroed, so probably hasValue is false, which gives an empty Nullable. I don't want to switch to Il2CppObjectBaseToPtr and pass a null pointer. Unboxing null would not give a valid value address, and the native constructor reads the argument by value. Non-null arguments keep exactly their current path. The outdated comment needs rewriting to say that null is now mapped to an empty Nullable.

The same fix belongs in GetLeaderboardPlayerScoreRequest (includeMetadata), GetLeaderboardPlayerRangeRequest (rangeLimit and includeMetadata) and GetLeaderboardScoresByPlayerIdsRequest (includeMetadata). In that last one, the cast to Il2CppObjectBase has to wrap the coalesced expression and not just the original argument. Tests should pin down several cases. Constructing each request with every nullable left null must not throw and must leave the corresponding native fields unset. An explicit value such as an offset or limit, or includeMetadata true, must still reach the native object unchanged. An explicitly empty Nullable must behave the same as null.